The admin pages that edit and delete categories, subcategories, child categories and plans read record IDs from grid labels and command arguments, then parse them into 16-bit values before storing them in ints. Any ID above 32,767 throws an overflow exception. Once a table's identity passes that point, the admin can no longer edit, update or delete those rows. Every place in the admin area that parses these IDs should accept the full int range, so management keeps working as the catalog grows.

On the subcategory page, the row-editing, cancel, update and delete handlers pull lblCat_ID (and, except in cancel, lblSubCat_ID) out of the GridView row, or out of the LinkButton's naming container, and run the text through Convert.ToInt16. The result goes into an int anyway (C_Id, SubC_Id, id, subCatID), so the narrow parse gains nothing. Its only effect is an OverflowException once an ID goes past the Int16 range. The values then go to gv3bind, gv2bind or the update and delete logic, which probably expect a normal int key.

The fix is to parse with Convert.ToInt32 so the parse width matches the variable. I could switch to int.Parse or int.TryParse, but that changes behaviour. Convert.ToInt32 keeps the current semantics: null gives 0, and a malformed string throws FormatException. It only widens the accepted range, which keeps the change mechanical and easy to review. TryParse with user feedback would be a separate improvement. Int64 isn't warranted while everything downstream takes int. The IDs probably come from int identity columns, but that still needs a look.

The same pattern appears elsewhere, so I'll fix it everywhere at once. The child category page parses lblCat_ID, lblSubCat_ID and lblChildCat_ID in its editing, UpdateCategory and delete handlers. The main category page parses lblCat_ID in UpdateCategory and the CommandArgument in DeleteCategory. The plans page parses lblPlan_ID in UpdatePlan. Fixing only one page would leave the others failing at the same threshold. I should also search the project for any remaining Convert.ToInt16 on IDs.

For tests, the edge cases are IDs of 32,767 and 32,768. Before the fix the second overflows. After it, both must round-trip into the handlers and reach the bind, update or delete calls with the same value. Small IDs should behave exactly as before. A value beyond Int32.MaxValue should still throw OverflowException, and non-numeric label text should still throw FormatException, confirming nothing else changed.